In the QR test GUI's results tab, the rendered raster image shown for each test case can fail to display, or can throw when it is painted or resized. The image built from the raster bytes is read through a stream that is already closed. Each result image should stay viewable for as long as it is shown.

Right now the byte array `raster` is wrapped in a MemoryStream inside a using block. `Image.FromStream` builds the image from it, the image goes into `result.Image`, and the stream is disposed when the block ends. GDI+ expects the source stream to stay open for the whole life of an image created with `FromStream`, because it may read pixel data from the stream lazily. Once the stream is disposed, painting or any later access to `result.Image` can fail with a generic GDI+ error.

The simplest fix is to stop disposing the stream and let it live as long as the image. A MemoryStream holds no unmanaged handle, so leaving it undisposed costs only memory that the garbage collector reclaims. I'll add a comment so nobody puts the using block back.

Another option is to copy the image into a new Bitmap and then dispose the stream. That is more code and can change the pixel format, so I'm not taking it.

A test should confirm that the result image can still be drawn or saved after the method returns.